The download helper's StartDownloading keeps its own local alias of File for subscribing, checking status and starting the download. That extra copy is redundant noise. The method should work with the helper's File directly, and completion or failure should still raise OnFileDownloaded exactly as today.

StartDownloading copies File into a local variable. It then hooks PropertyChanged on that copy. Inside the handler it reads the copy's Status: COMPLETED raises OnFileDownloaded with true, FAILED raises it with false. Finally it starts the download with CrossDownloadManager.Current.Start. The alias only helps if reading File could return a different object on a later access. Probably the other changes make File a plainly stored value, so the alias adds nothing. I will refer to File everywhere and keep the status logic and event arguments unchanged.

The risk is in how File is defined. If its getter builds a fresh download file on each access, or if File can be reassigned while a download runs, then the handler and the Start call could end up on different objects. So I still need to check File's declaration before relying on this. A test should start a download and drive Status to COMPLETED, then to FAILED. It should assert that OnFileDownloaded fires once each time with the matching flag, and that changes to other properties raise nothing.